The generated journal filter forms no longer build against the current business-layer filter API. In the sprint-success journal filter form, the OK handler still uses the old operand names: lowercase group operands, `like` for text fields, and `equals_or_null` for empty references. It also calls the key combo box initialiser with an extra argument and imports a namespace it no longer needs. Sibling journal forms each used their own variant spelling. This form should compile again and build the same filter as before, so users who filter sprint-success records by name, theme or owner get the results they expect.

The `buttonOK_Click` handler in this form builds two `FDFilter` objects. One is an AND group for the ticked fields and the other is an OR group for custom filters. Both are constructed with `FDFilterGroup_operand.and` and `.or`. For the sprint name, a non-empty value is added with `FDFilter_operand.like`. A blank value goes down a separate equality branch against the empty string. For the theme and owner references, a null or `Guid.Empty` choice adds an `_ID` condition with `FDFilter_operand.equals_or_null` and a null value. Further down, the preset loading calls `keyComboBox1.Init(filters_list, null)`. The file also has a `using BELLERIA.BLL.Common.Types` directive.

The business layer's operand enums have settled on one vocabulary. The group operands are now `AND` and `OR`. Substring matching on text is `contains`, and plain equality is `equal`. The old lowercase and variant names are gone, and each generated form spelled them differently: `like`, `ilike`, `null_value`, `nullValue`, `IsNull`, `EqualTo`. That is why this form and its siblings stop compiling. The fix is to move every call site onto the new names, not to keep aliases in the enum. Aliases would preserve the inconsistency that caused the drift in the first place.

In this file the mapping is mostly mechanical. `and`/`or` become `AND`/`OR`, and `like` becomes `contains`. The blank-name branch keeps its existing equality-to-empty-string behaviour. For the two empty-reference branches I use `equal` with a null value. That relies on the filter layer turning an `equal` with a null value into a null test, and I still need to check how it handles that case. The sibling forms use `equal_null` for the same situation, so it is worth checking whether `equal` with null and `equal_null` produce the same condition. The comment above the theme branch still says `equals_or_null`, so it should be reworded to match whatever operand ends up there.

The `keyComboBox1.Init` call drops its second argument because the control's initialiser now takes just the filter list. I pass `filters_list` alone. The following `SelectItemByTag(filterDataActive_)` keeps the active preset selected. The fallback to `filterDataContainerList_.FilterList[0]` still assumes at least one preset exists, as its comment warns. The `BELLERIA.BLL.Common.Types` import no longer resolves or is no longer used, so it goes. I need to make sure nothing else in the file still depends on a type from that namespace.

Other generated journal forms need the same treatment, each with its own old spelling. These include the soft-task, bug-list and user journals. There are probably more that I have to search for across the project. Any code generator template that emits these forms should probably be updated too, or the old names will come back on the next regeneration.

A test should build the filter from this form and pin down each case. With a sprint name typed, the condition uses `contains` on that field. With a blank name, the field is compared for equality with the empty string. With the theme or owner ticked but unset, the condition is on `Theme_ID` or `Owner_ID` with a null value, and it matches rows where that reference is null. The outer group is AND and the custom group is OR. Loading a stored preset should still select it in the combo box and, when it was active, apply it through the OK path.